In the camera FOV shake routine, the accumulator that tracks time toward the next random FOV target is named `fTimer`. That name is unclear, because it could mean FOV, frequency or float. Rename it so the code says what the variable is for. The shake must behave exactly as it does now.

The shake coroutine works out `interval` as one over `frequency`. It then adds `Time.deltaTime` to an accumulator every frame. A while loop subtracts whole intervals while the accumulator is greater than `interval`, and it picks a new random `targetFOV` each time. The logic is fine. The problem is the name `fTimer`: it is unclear, and since `originalFOV`, `targetFOV` and `frequency` all sit next to it, the "f" could be read several ways. I'm renaming it to `intervalTimer`, since it measures progress through the current interval and pairs with `interval`.

This is only a rename. I'll change all four places it appears: the declaration, the per-frame increment, the while condition and the subtraction. The strict greater-than comparison stays, and so does the loop that consumes several intervals in one frame. No other file should use this local variable. No new test is needed beyond checking that the script still compiles and that the shake looks the same as before.